The request viewer window handles errors badly. If loading a request fails, the window gives the user no clear error and stays open on a request that never loaded. If saving fails, the window closes anyway, so the user's edits are silently lost. The map marker images also leave GDI bitmaps alive for the life of the window. Wanted: a clear error message when loading fails, after which the window closes. A clear error message when saving fails, with the window left open so the user can retry. And no leaked bitmaps.

Right now `RequestViewerLoaded` calls `_processor.Load()` and `SaveClick` calls `_processor.Save()` followed straight away by `Close()`. Nothing catches a failure. `Close()` runs whether or not the save actually worked, so a failed save can close the window with the edits gone. I'll make both handlers `async void`, which is the accepted shape for WPF event handlers, and await the processor calls inside try/catch. That means `Load` and `Save` must return something awaitable. I still need to check the processor and adjust it if they don't already return a `Task`.

The two failures get different outcomes. A failed load shows "Получена ошибка при попытке загрузить заявку" with the exception message, then closes the window, because an empty viewer is useless. A failed save shows the matching save message and deliberately keeps the window open. Only a successful save reaches `Close()`. I'm catching the broad `System.Exception` because these are top-level UI handlers. There is nothing above them to rethrow to, and an unhandled exception in an `async void` handler would take the app down.

For the markers, the constructor wraps `Properties.Resources.marker` in a new `System.Drawing.Bitmap` and never disposes either object. The resource accessor probably hands back a fresh bitmap on every access. The conversion helper builds a `BitmapSource` from the locked pixel data, which probably copies the pixels. If so, both GDI bitmaps can be disposed right after the two `Image` markers are created. The same pattern appears in another map view and gets the same treatment.

Tests should pin down three cases: a throwing `Load` shows the message and closes, a throwing `Save` shows the message and leaves the window open, and a successful `Save` closes it. They should also check that the markers still render after the source bitmaps are disposed.